The chainsaw attack's damage is divided by the current player's blessing factor whenever a player with a blessing exists, so a hit does less than the damage it creates. It should deal the damage it creates, whoever is playing. Callers also need a way to ask whether the chainsaw is still cooling down.

When the chainsaw starts, it builds a Damage with CreateDamage. Then, if ObjectManagerHub.Instance.CurrentPlayer and its CurrentBlessing are both non-null, it divides damage.value by SlowRagePerHitMemorySkillFactor() before handing the damage to damageTrigger. With no player or no blessing, the value stays as created. So the same attack hits for different amounts depending on global player state that has nothing to do with this attacker. Other attacks get the same fix: the lightning shield's BonusDamage divisor and the poison trail's per-level divisor go too. I drop the division entirely rather than guarding it some other way, so that the trigger always carries CreateDamage's value.

For the cooldown query I add a public method that just returns IsActive(). That way the timing rule lives in one place: lastActivated + attackSpeed > Time.time. Because the comparison is strict, the query reports false at exactly lastActivated + attackSpeed. Which callers should use it still needs a look.

A test should check that damageTrigger.damage equals the created value with and without a blessed player. It should also check that the cooldown query agrees with IsActive just before and exactly at the attackSpeed boundary.